The module no longer builds now that the Llamachant package is being dropped from the solution. The admin notification controller still imports a Llamachant namespace, and its monitoring timer setup does not compile. It should build again and keep polling every TimerIntervalMinutes minutes.

AdminNotificationController imports Llamachant.ExpressApp.Module.BusinessObjects.TaskManagement. With the package gone, that namespace can't be resolved, and the using directive has to go. Nothing else in this file seems to need it, but I'll check that the compiler reports no other missing types. Other files that relied on Llamachant get their own replacements, such as ApplicationUser and UserHelper. InitializeTimer passes a TimeSpan straight to System.Timers.Timer. That overload is probably not available on our target framework. The constructor that takes a double in milliseconds is always there.

I could wrap the TimeSpan some other way or set Interval afterwards. Calling TotalMilliseconds on the existing TimeSpan.FromMinutes(TimerIntervalMinutes) is the smallest fix and keeps the intent readable. A test should check that the timer's Interval equals TimerIntervalMinutes × 60,000 ms and that AutoReset and Enabled stay true.